When adding a port/IP block through netsh IPsec, the method returns an empty string, meaning success, for any output other than the one error code ERR IPSec[05085]. If netsh fails in some other way, the caller is told the block was applied when it was not. Other failures should be reported back so the caller knows the block is not in place.

Right now, when the cmd output t is non-empty, the method looks only for "ERR IPSec[05085]". If it finds it, it cuts from there to the next carriage return and returns that text. Anything else leaves restr empty. That empty result is meant to tolerate netsh complaining that the rule already exists, since the rule is added on every call. But it also hides real failures. I can't match every netsh message, and part of that output is in Chinese. So instead of guessing at strings, I'll check the actual outcome: call isHaveFilter with filterlistname, dstport, srcip and protocol. If the filter is present, the noise was harmless. If not, return the trimmed output.

Empty output still means success without the extra check. The 05085 branch keeps its Substring assumption that a carriage return follows. I'll update both comments to match. A test should cover three cases: noisy output with the filter present returns empty, noisy output with the filter missing returns the output, and 05085 still returns just its line.